The win-checking and logging routines in the host form, CheckAll, AddToLog and FailSafe, are hard to read. Each one keeps a local that is only ever null and is returned at the end. CheckAll wraps both of its scans in extra blocks that alias the watched-list box, and FailSafe gives counters starting values that are overwritten before they are read. Other forms build spoken messages through temporary string arrays. I want these routines tidied so the logic is easier to follow. Nothing players or the host see should change: the same messages, keys, order and return values.

CheckAll makes two passes over PlayerName. The first runs only when CB_JPGame is not "<NONE>". The second, which checks for Bingo, sits after that if and runs every time. Each pass skips null slots and names starting with "Bingo:". It builds a 25-character mark string from LB_CalledNumbers, with cell 99 always counted as marked, and asks ValidCall about it. On a win it adds a name-plus-card key to LB_WatchedESPed before whispering, then busy-waits for interval ms. Both passes reach the list box only through a "var withBlock = LB_WatchedESPed" alias (withBlock1 in the second pass) inside a bare brace block. The method declares "object result = null" and returns it without ever assigning it. AddToLog and FailSafe use the same pattern.

None of this is a bug. It is noise that hides a simple structure. The alias blocks add a nesting level and make it easy to misread which loop belongs inside the jackpot if. The result locals suggest a return value that is never computed. So I will drop the alias and the bare blocks, name LB_WatchedESPed directly, and return null outright. I will keep the two loops separate and in the same order, rather than merging them into one pass that checks both patterns. Merging would change the order of whispers: today every jackpot announcement, each with its interval wait, comes before any bingo announcement. That ordering matters to the players in chat. The Bingo loop has to stay outside the CB_JPGame condition, as it is now. The existing comments on the jackpot loop move with it unchanged.

In FailSafe, TextFind and LN start at 1, and TextFind is also reset to 0 in each loop pass, right after LN is assigned. That reset is immediately followed by the LN-range if/else-if chain that assigns TextFind. Removing the initializers and the reset is only correct if every path assigns TextFind before it is read. I need to confirm that the chain ends in a branch that covers every remaining LN. The compiler's definite-assignment check will refuse to build if it does not, so a clean build answers the question. If it fails, I keep the reset. Current and Index keep their starting values, since those are read.

The same cleanup applies in the other forms. Message strings built as a string array and passed to string.Concat become plain concatenation. Decimal and integer operands concatenate through ToString() under the current culture, exactly as the explicit ToString() calls did, so the spoken text does not change. Two things are cleaned up there as well. Removing the array also removes the odd reuse of the name cutt for an array and the second variable cuttt. The null-initialized _functionReturnValue locals and an unused null initializer on emptyBuffer also go. emptyBuffer, like TextFind, must be assigned before use, and the build will show whether it is.

Edge cases to watch mostly concern keeping behavior exact. The key suffixes stay "JackPot" and "Bingo", with the ValidCall pattern names "Jackpot" and "Bingo" in that casing. The length check still comes before Substring(0, 6), so short names are not cut. The watched key is still added before DapiESP, so a card is never announced twice.

A test should pin down the following. With CB_JPGame set to "<NONE>", only the Bingo pass runs. With a jackpot game selected, jackpot whispers come before bingo whispers. Each winning card adds exactly one key and one whisper, and repeat scans add nothing. The messages read "You've Got JackPot!!" and "You've Got Bingo!!". CheckAll, AddToLog and FailSafe still return null. The donation and bet messages should come out character-for-character the same for positive, negative and multi-card amounts.